Once an exception has been handled in send-only mode, later exceptions never show the exception dialog. The code marks the window as open even when no window is shown, and nothing resets that mark. Only a real dialog should block further dialogs.

Right now the handler ORs `sendonly` with `ExceptionHandlerWindow.IsOpen` and `ForceSendOnly`. Straight after that, before it knows whether a dialog will be shown at all, it sets `ExceptionHandlerWindow.IsOpen = true`. When `sendonly` is true, because of `ForceSendOnly` or the caller's argument, the report is only sent and no `ExceptionHandlerWindow` is ever created. Whatever normally clears `IsOpen` is probably tied to the dialog closing, so in that path the flag stays true for good, and every later exception is silently downgraded to send-only. The same stale flag is left behind if the setup code throws before the dialog is reached, since that code now runs after the flag is set.

I'll set the flag inside the `if (!sendonly)` branch, just before the dialog is created on the dispatcher. I'm not adding a reset in the send-only path, because keeping the flag tied to an actual dialog is simpler. The early read of `IsOpen` still stops nested dialogs while one is showing. I still need to check where `IsOpen` is reset, and whether it is cleared if dialog creation itself fails. A test should handle a send-only exception and then a normal one, and assert that the second one opens the dialog.